The lobby setup code is hard to read and easy to break. It checks the current season event against bare numbers such as 2, and a range from 5 to 9. It compares the player's tree against a literal 1. It opens popups and fetches localized strings through long positional argument lists, where one flag sits among a row of nulls and falses. Nobody can tell from the call site what these values mean, and a misplaced argument would go unnoticed. Lobby behaviour and popup appearance must not change; the rules should simply be readable at the call site.

The lobby initialisation in LobbyManager uses `GetCurrentSeaonEventDataIndex()` in four places, each compared to a bare integer. Three checks test `== 2` to decide on the Christmas icon, the tree-event tutorial popup and the follow-up when `user_tutorial_yn` is "y". The stage-clear effect check tests `>= 5` and `<= 9`. The Gretel's Tree fruit-reward check compares `CurrentTreeCode == 1`, and `PlayerDataManager` starts `treeCode` at 1. None of these numbers say what they stand for. If the event table is renumbered, each one has to be found by hand.

For the event indices I plan to compare against `SeasonEventType` members cast to int: `TREE` for 2, `WORLDTOUR` and `LGTU` for the bounds 5 and 9. This keeps the integer return type of the lookup, so the `ServerDataTable` API stays as it is. The casts are only correct if those members really have the values 2, 5 and 9, so I will check the enum's values. I also need to confirm that nothing between `WORLDTOUR` and `LGTU` breaks the assumption that the range is contiguous.

For the tree, a base-tree constant on `SceneGretelsTree` is the natural home, since that class already owns `DidTutorial()`. The `PlayerDataManager` default for `treeCode` should use the same constant, so the starting tree and the fruit-reward check cannot drift apart. The depth literal 4 stays, because I have no name for it yet.

The popup calls have the most room for silent mistakes. `PopupManager.Open` receives ten positional arguments, and in the fortune-cookie and CS-reward calls only the last one, `true`, differs from the padding. Naming it `darkenBack` shows the intent. This only keeps behaviour if every omitted argument equals its declared default. In the subscription call the second argument was `true` and I drop it. I must confirm that this parameter defaults to true, or else keep it explicit. The fortune-cookie and CS-reward calls keep their explicit `false`. Likewise, `GetLangValueParam` passes six zeros, then the Facebook name, then three nulls and three zeros. I will pass only the name as a named argument, after checking that the parameter is called `name` and that the rest default to those values.

Some smaller cleanups follow the same idea. `NetRequestHelpLevelFlag.Request` can take the method group `OnCompleteNetworkHelpLevelFlag` directly, because the explicit `WebCommand<ResPacketBase>.NetReqCompleteHandler` wrapper only adds noise, and the method-group conversion yields the same delegate. The message badge sets its text from `(99).ToString()` when the count is at least 99; writing the literal "99" gives the same text. A culture-specific digit format might matter, but that seems unlikely for an int. I could rename the misspelled `GetCurrentSeaonEventDataIndex` too, but it probably has callers elsewhere, and renaming it would widen this change for no behavioural gain, so I leave it.

Tests should pin down the boundaries. The Christmas icon should show only when the event index is 2. The stage-clear lobby effect should run for indices 5 and 9 and skip 4 and 10. The fruit-reward path should run only for tree code 1 at depth 4 after the tutorial. A fresh player should still start on tree code 1. The subscription, fortune-cookie and CS-reward popups should still open with the background darkened, and the subscription popup's other flags should be unchanged. The help-clear text should still contain the friend's Facebook name.